The CubsAndJoeys FTUE bonus data builder no longer compiles, or risks binding to the wrong types, because its references to the external BonusGame.Api DTO namespace are ambiguous inside the BRITEVEX namespace. The builder must refer unambiguously to the external BonusGame.Api.Model.Dto types.

The builder's using directives sit inside namespace BRITEVEX.CubsAndJoeysFtueBonus.BonusGameContainer.Builders. That includes both the plain import of BonusGame.Api.Model.Dto and the alias V1 for BonusGame.Api.Model.Dto.V1. C# resolves names in a nested using by walking outward through the enclosing namespaces. BRITEVEX.BonusGame exists, as BRITEVEX.BonusGame.Common shows, so the leading "BonusGame" binds to BRITEVEX.BonusGame rather than the root BonusGame namespace. The lookup of Api.Model.Dto then probably fails there. The London builder has the same layout and the same problem.

I could move the usings above the namespace declaration, which is how the Bastille builder avoids the clash. However, that changes this file's layout and style. Prefixing the external namespace with global:: in both the import and the V1 alias is minimal and explicit. It also stays correct if more BRITEVEX.BonusGame sub-namespaces are added later. The alias needs the prefix too, or V1.BonusGameApiPreviewDto in the interface declaration would still misresolve. The real test is that the solution builds and that V1 types bind to the external BonusGame.Api assembly.